In suite files, an escaped pipe written as \| inside a cell does not come through as a literal | in that cell's value. Also, a suite-level Test Teardown setting is not treated as a teardown, so it probably does not keep running its remaining steps after one fails. Both should behave as documented.

When splitting a piped row, the code first replaces "\\|" with "\\ " so that Split('|') does not break the cell at the escaped pipe. But that replacement is never a pipe again, so a cell written "left \| right" ends up holding a backslash and a space instead of "left | right". I'll swap in a placeholder character that should never occur in suite text, '\uFFFF', and then turn it back into '|' in each cell after the split. That restore step needs a check, probably in the per-cell loop. A test should assert that the output XML contains ">left | right<".

Separately, the "Test Teardown" setting builds DefaultTestTeardown with TestAction.ActionTypes.Setup, which looks like a copy of the setup branch. It should use ActionTypes.Teardown, so it is reported as a teardown and, probably, keeps going past a failing step. A test should give a teardown keyword two failing steps after a passing test. It should pin the exit code at 1, a "Teardown" entry for "Clean Up" in the XML, and both failure messages.